When the upgrader runs under Mono on Linux, it fails to locate the main program. It cannot find the parent folder from a path that ends in a forward slash, and it cannot recognise the running program to close it before upgrading. Upgrades on Mono should work as they do on Windows.

The upgrader derives m_strParentPath by trimming a trailing backslash from BaseDirectory and taking the parent. On Mono under Linux, BaseDirectory ends in '/', so nothing is trimmed. GetParent then returns the current directory instead of its parent. I'll trim both '\\' and '/'. Later the code builds strFullPath with "\\" separators, and that probably also needs a look for Linux.

The kill loop compares p.ProcessName to m_strExeName. Under Mono the program runs as "mono X.exe", so its process name is the runtime's name and never matches. It would therefore never be killed. I'm moving the check into Program.IsProgram, which Main's single-instance check also uses. It first keeps the plain name comparison. For processes whose name starts with "mono" and that have a /proc/<id>/cmdline, it also matches any NUL-separated argument whose file name, without its extension, equals the target. A test should check that the target is matched both by process name and by a mono cmdline argument, and that unrelated mono processes are not matched.